The sidebar menu entries carry an optional visibility condition and an optional bundle that is passed to the section's page, but no entry in the app ever supplies either. That unused flexibility makes the entries and the sidebar shell harder to read and maintain than they need to be. Each section should simply always be listed, and its page should be created without arguments.

Today `SidebarMenuEntry` stores `ConditionToShow` and `Bundle`. `IsShown` is true when the condition is null or returns true, and `CreatePage` picks the `Activator.CreateInstance` overload depending on whether a bundle is present. `SidebarPage` depends on this: on every `RootPage.Appearing` it rebuilds the list's `ItemsSource` by filtering `SidebarMenuEntries` through `IsShown`. Since every entry passes no condition and no bundle, the filter never hides anything and the bundle branch never runs. I drop both properties, `IsShown`, and the branch, so `CreatePage` always calls the parameterless constructor of `PageType`. I also update the class summary to say that sections are always shown.

`SidebarPage` can then set `ItemsSource` once to `SidebarMenuEntries` and stop refreshing on Appearing. That refresh only mattered when a condition could change between appearances. In the same cleanup, the navigation helper's `PushAsync` stops branching on `modal`, since no caller asks for a modal page. The constructor's parameter list and its call sites still need a look: the values must no longer be stored, and callers that pass them would now be passing dead arguments. A test should pin down that every configured entry appears in the sidebar list and that `CreatePage` returns an instance of `PageType` built without arguments.